The test suite reads the fake game server's live state through a helper called `Seed`. That name suggests the tests see the initial seed data, but they actually query whatever the server holds at that moment, including messages, friendships, reports, battles and downloaded files added during the test. The helper should get a name that says it reads current server state, so the assertions read correctly and nobody mistakes them for checks against fixtures.

Across the test classes, `Seed("Files")`, `Seed("Messages")`, `Seed("Friendships")`, `Seed("Reports")`, `Seed("Battles")` and `Seed("Starter")` return an element whose children the tests filter. In several places the tests poll it with `RunUntil` for rows the client has just caused, such as a new friendship or a report against user 103. So the helper reflects mutated server state, not the seed. The setter is already called `SetOnServer`. Naming the getter `OnServer` pairs it with that setter, so the read and write sides look alike. The renamed helper is a test-base member used from several files. It also probably needs its definition renamed in the shared base. I'll check whether anything else still calls `Seed`.

Every call site has to move at once or the build breaks. That covers this file's asset-file count and the `AwsFilename` lookups, the chat `OnChannel` helper, the `Friendship` helper, the `Outcomes` property and the mission battle lookup. While I'm here I'm renaming the adventure test's local `Ui` property to `Adventure`, because `Ui` sits too close to the shared `UI` and reads confusingly next to it. I'm also inlining a throwaway `myName` local. Nothing changes behaviour, so the existing tests are the check: they should compile and pass exactly as before, and no new test is needed.